PPSData does not build against the consolidated SelnoTix libraries. Many files still import namespaces that no longer resolve, such as SelnoTix.Geometry, SelnoTix.NavData, ErrorHandling, PPSClasses.clsSQLConnection and SelnoTix.Legacy.Math. Some type references have also become ambiguous or are now of a different numeric type. The project needs to compile cleanly again with its behaviour unchanged.

In this file, the using block pulls in SelnoTix.Geometry, SelnoTix.MapData, SelnoTix.NavData, SelnoTix.Navigations, SelnoTix.Navigations.RouteManager and ErrorHandling. Nothing visible here needs them, and probably none of them resolve anymore, so I drop them. The home-path logic checks PPSSettings.PPSVersion32Bit == "NO" to decide whether NEWROUTE sets NewStoredRoutes. Once the imports change, PPSSettings is probably ambiguous or unresolved. I qualify it as SelnoTix.Legacy.PPSSettings instead of adding an alias, so the comparison and the NEWROUTE branch keep their exact meaning.

The same cleanup is needed in the neighbouring files. The static import moves to SelnoTix.Legacy.clsSQLConnection. Latitude and longitude now come back as double, so float assignments in the FastroutingData code need explicit casts. The PACOTS track entities have to be defined locally. A test should confirm that NewStoredRoutes is still true except when PPSVersion32Bit is exactly "NO" and the path lacks NEWROUTE. It should also check that the buffer thresholds and the antimeridian longitude midpoints do not change after the casts.